Importing lender (mortgage-interest style) recipient records fails validation whenever certain fields are blank. A lender or recipient known by a single name is rejected unless a first name is also entered. A mortgage row is also rejected when the property description or the number of properties is blank. Those fields should be optional so that legitimate records import cleanly, while the last name stays mandatory.

Today LENDERS_name1_ carries [Required]. Its summary says both the first and last name fields are required and that a blank in either fails validation. A recipient with only one name therefore can't pass, short of inventing a first name. I am dropping [Required] from the first name and rewording the summary to say only the last name is required, so a single name goes there alone. I am not touching the last-name property's attributes, so that requirement stays. Description_property1_ (box 8) and Number_properties_ (box 9) are also marked [Required]. The import hint for box 9 speaks of entering a count "if there is more than one property," which reads as optional, so I am removing [Required] from both. I am keeping MaxLength(39) and MaxLength(4) so that non-blank values are still length-checked.

The employee interface gets the same treatment, with its first name and suffix made optional. Other form interfaces probably need checking for the same pattern. Tests should confirm that a row with a blank first name and a filled last name validates. A blank last name must still fail. Blank box 8 and box 9 should pass, and over-length values should still be rejected.